The tblDwgVo query builder ignores its request for an AufGw filter, so callers that ask for one order/trade still get every row from tblDwgVo. When the caller asks for it, the query should return only rows for the given AufGw. The unfiltered behaviour should stay available when the filter is not requested.

Right now fktGetSqlQuery builds "Select tblDwgVo.… from tblDwgVo" and returns it. The addAufGwWhere flag and the param argument are both ignored, even though the table has AufGw_ID and the class already declares eeAufGwPlaceholder as "@AufGwID". So a caller asking for the filter gets every order/trade. The fix is small. When addAufGwWhere is true, I append a where clause on tblDwgVo.AufGw_ID that uses the existing placeholder instead of a literal value, so the value stays a bound parameter that the caller supplies under that name. Without the flag the query stays exactly as it is now.

The second query builder further down also ignores both parameters, and I am leaving it that way. Its comment says it is identical to fktGetSqlQuery, which will no longer be true, so I will reword it. The class summary on eeAufGwPlaceholder also claims no filter is ever added, so that comment needs updating too. Callers that pass addAufGwWhere should probably be checked to confirm they actually bind @AufGwID. A test should check the SQL text both with and without the flag.